The method that fills an extra Woolhaven segment with vanilla weeds and rubble uses local names that do not match what the values are. The temporary trigger collider, its object and its path are all called "source", though the collider is a spawn mask for the segment and not a source. The per-slot weed multiplier is called a "faction" scale, though it only scales the weed count. These names make the code harder to follow and invite mistakes when the method is changed. Rename them to describe their roles. Behaviour, logging and spawn counts must not change.

The method creates a GameObject named "EvenMoreSpace Segment Population Mask" and parents it to the region. It adds a PolygonCollider2D, gets the translated segment path from TryGetTranslatedSegmentPath, and sets that as the collider's single path, marked as a trigger. It passes that collider to StructureManager.CreateWeeds and StructureManager.PlaceRubble so spawns stay inside the segment, and a finally block destroys the object. The locals are sourceObject, sourceCollider and sourcePath. "Source" hints that the shape is read from or copied from somewhere. Nearby code really does copy from source colliders and source land, so the name here can be mistaken for one of those. Its real role is the one the GameObject's own name already gives: a population mask.

The second misleading name is factionScale. It is 1 for slot index 0 and 0.75 for every other slot. It is used only to scale the weed minimum and maximum. Nothing about factions is involved. The unclear name probably makes readers think the multiplier depends on something it does not. weedScale says exactly what it affects, and it matches the comment above it about 75% of the configured weed count.

I could rename only the collider and leave the object and path alone. Renaming all three together to maskObject, maskCollider and maskPath keeps them visibly linked, and that matters in the finally block, where the object is destroyed. "Mask" follows the existing comment about a temporary trigger collider that limits where weeds and rubble spawn. So the names, the comment and the GameObject name all use the same word. I won't rename the GameObject string. It may show up in scene inspection, and the task is only about local identifiers.

No edge cases change. The early return when the translated path cannot be built still returns false after the object exists, and the finally block still runs Destroy. Destroy is deferred to the end of the frame, so the mask is still alive for the spawn calls. The weed range is Random.Range(weedMinimum, weedMaximum), where the minimum is at least 1 and the maximum is at least minimum + 1. It is computed the same way with the renamed scale. The rubble call still depends on slots[slotIndex].ResourcesToPlace being non-null. Every reference to the old names has to move in the same edit: the SetParent call, the AddComponent, both the transform argument and the out parameter of TryGetTranslatedSegmentPath, the three collider property sets, the weed minimum and maximum, both spawn calls and the Destroy. Otherwise the file won't compile. That is the main check here.

Since this is a pure rename, the meaningful test is that nothing observable changes. For a fixed random seed, a segment on slot 0 and one on another slot should get the same weed counts as before. Rubble should still land only within the segment path. The log line "Populated extra Woolhaven segment … with vanilla weeds and rubble." should still appear, and no mask object should remain after the frame ends.